The drawing server code does not build. It imports namespaces that the project no longer provides, among them PInvokeUtils, the selection and HoleWizard namespaces, mcad operations, scene, web, mesh and flat pattern. It also marks isFlatViewOfSheetMetalPart as an override when there is no base method to override. The file should compile cleanly again and keep its current behaviour, so that the drawing server builds together with the rest of the solution.

Right now the file opens with a long list of using directives. Several of them name namespaces that no longer resolve, such as PInvokeUtils.Native, COMCallbackWrappers.Utils and Selection, the design server selection namespaces, com.renvonix.mcad.operation, com.renvonix.scene, com.renvonix.web, com.renvonix.mesh and com.renvonix.drawing.flatpattern. The same cleanup is going on across the other UI and dcm files, several of which also drop PInvokeUtils imports. In this file, isFlatViewOfSheetMetalPart is declared public override, so the compiler looks for a virtual or abstract member of the same signature in a base class. That member is probably gone, which makes the declaration a compile error.

My fix is to delete the dead imports. I keep the ones the file still uses: the constraint, design, drawing, geometry and topology namespaces, COMCallbackWrappers and the Interop libraries. For isFlatViewOfSheetMetalPart I change override to virtual, which matches what is being done to isEqual and fix in the dcm figure code. I could add the method back to a base class instead, but nothing suggests one should own it. Making it virtual keeps it overridable and leaves its body alone, including the three-condition flat-pattern check.

Before removing each import I still need to check the rest of the file for types from that namespace, because a wrong removal only shows up as an unresolved name. The usual trap is a type that happens to live in one of the dropped namespaces. It is also worth checking whether any subclass overrides isFlatViewOfSheetMetalPart. The test that matters is a clean compile, plus confirming that a flat-pattern view of a sheet metal part still reports true.